The fan calculator compares values against zero with the literal 0.00000000001d written out by hand in many places: silencer-loss subtraction for the inlet, Lw5 and Lw4 spectra, the Lw3/Lw7/Lw4/Lw5 dB versus dBA checks, and the ATEX exponent test. A reader cannot tell at a glance that these are all the same "effectively zero" tolerance, and a mistyped digit would quietly change a result. These checks should use the project's shared named zero tolerance, with calculation results and returned error codes left exactly as they are today.

In FanCalculator, "is this value positive?" is answered by comparing against 0.00000000001d. This happens in three silencer branches, where inletLw, lw5 or lw4 is reduced by correction1 or correction2 only if the matching coefficient (inletCoefficient, lw5Coefficient, lw4Coefficient) is above the threshold. It happens in the sound-unit validation, where the working Lw and LwA values for channels 3, 7, 4 and 5 decide whether the type is "DB" or "DBA". If both are set, the method returns Lw3Error, Lw7Error or Lw4Error; the Lw5 conflict reuses Lw3Error. It also happens in the ATEX surcharge, where esp must be positive before basicValueK is multiplied by the power term.

Nothing is wrong with the arithmetic. The problem is upkeep. The same eleven-decimal literal appears many times, and counting zeros is the only way to confirm they all match. A slip of one digit in a single place would move a threshold without anyone noticing. The codebase already has a shared Constants class, so I want these comparisons to use its named zero tolerance, Constants.ZERO. That gives the intent one name and one definition.

Before swapping anything I have to check that Constants.ZERO has exactly the value of the literal it replaces and that it is a double. If its value were larger or smaller, a coefficient or Lw value between the two thresholds would flip. Silencer losses would then be applied or skipped differently, and a request that used to get Lw3Error could pass, or the reverse. If the constant is defined as a float, the comparisons still compile, but I would want to know about it. Since no other file changes, the constant must already exist in a usable form.

I deliberately leave the 0.0000001d tolerance alone. It is used with SumOfAbsoluteValues on the kdbA, kd5A and kdcA coefficient sets. That is a different, looser threshold for deciding whether a polynomial's coefficients are all effectively zero. Merging it into Constants.ZERO would change behaviour. Giving it its own name would be a separate decision and is not part of this cleanup.

Edge cases stay as they are. All comparisons remain strict greater-than, so a value exactly equal to the threshold is still treated as zero, and negatives are never "set". The order of checks in the unit validation is also unchanged: the both-set error is checked first, then DB, then DBA, and inletDbType and outletDbType are assigned the same way. I will also search the rest of the file for any remaining 0.00000000001d. Where a bare literal is left outside these spots, the reader will have to ask whether the difference is intended.

Tests should fix the behaviour at the boundaries. With Lw and LwA both slightly above the tolerance, the expected error code comes back for each channel, including Lw3Error for the Lw5 case. With only one set, the matching "DB" or "DBA" type is chosen. A silencer coefficient just above the tolerance subtracts the correction, and one at or below it does not. An esp of zero skips the first ATEX case while a positive esp takes it. Running the existing calculation regression cases and getting identical outputs confirms the refactor is neutral.